The polar chart drawing code calls into the rendering layer through short, meaningless method and member names such as xwzcy, xwzdb, xwzau, xwzcs, xwzbw and ivhfx. Nobody reading the code can tell what these calls do without jumping into the renderer, which makes the stencil clipping, palette effect setup and highlight blending hard to review or change. The renderer and colour types now use descriptive names, and the polar chart code should call them by those names. What the charts draw must not change.

Today the polar rendering code does a lot through the renderer object m_rd. It draws rotated bordered rectangles for the amplitude axis needle and scale nibs, and it draws batches of rotated text for axis labels, sector titles and annotations. It clips by clearing the stencil, drawing a clip area into it and sometimes cutting an area back out. It also sets up a multi-colour line effect with per-step threshold and colour values, then begins and ends an effect pass. All of these go through calls like xwzcy, xwzdb, xwzau, xwzcs, xwzat, xwzia, xwzbx, xwzfj, xwzee, xwzbw, xwzbs, xwzbq, xwzbr, xwzbu, xwzbt, xwzaq and xwzck. The comments next to them ("apply", "begin rendering batch", "end batch", "Set clipping", "Clear clipping") are the only clue to what they do.

The renderer and colour types now expose descriptive names, and the other chart views are being moved over to them in the same pass. So the job here is a straight rename at each call site. The calls become DrawRotatedRectBordered, DrawRotatedStringBatch, ClearStencil, DrawDataAsStencil, ClearDataFromStencil, SetPrimitiveVerticesPalettedByValue, LoadEffect, CurrentEffectSet, CurrentEffectSetTechnique, CurrentEffectCommitChanges, CurrentEffectBegin, CurrentEffectBeginPass, CurrentEffectEndPass, CurrentEffectEnd, GetDirectX, ChangeVerticeColors2D and DisableLights. The colour blend ivhfx becomes CalculateGradient. I keep every argument, ordering and condition as it is, including the DX2DGPU check that picks "PolarHeatmap" over "PolarPalette" and the style codes passed to each. I could wrap these calls in local helpers with my own names instead. That would add a second layer of vocabulary that drifts from the renderer, so calling the renderer's own names directly is simpler.

The fill colour member changes too. On the sector fill, the highlight fill lmtcn and the series fills in the other views, natja is now m_color. The line style colours (m_lineStyle.natja, m_scaleNib.natja) keep natja, so I change only the fill accesses and leave the line style ones alone. Mixing these up would either fail to compile or, worse, pick up the wrong member if both exist on some type.

Two things need a closer look. First, the call that the "Clear clipping" comments describe now goes by DisableLights. I keep the call itself unchanged at all three clipping sites, because changing behaviour is out of scope here. Still, the name reads oddly against what the code uses it for, and someone should confirm in the renderer that it really ends the stencil clip. Second, the needle and scale nib colour blends on axPolar.nauyt and m_scaleNib.natja still spell the blend as ivhfx. Those probably need to be checked against the colour types, either to rename them as well or to confirm the old name is still there.

Ordering matters around the palette path. SetPrimitiveVerticesPalettedByValue(true) has to stay before the effect is loaded with the palette step count. CommitChanges, Begin and BeginPass(0) must stay after all the Value…Threshold and Value…Color values are set. At the end of the item, the false call, EndPass and End must run before the next item. The rename leaves that sequence in place, and I check it line by line so no call gets swapped for a similarly named neighbour.

The project building cleanly is the first check. Beyond that, a rendering comparison should confirm the output is unchanged for several cases: a polar chart with mouse scaling on (needle and both nibs), area and line series with highlight blink, palette colouring on both the heatmap and palette techniques, ClipInsideGraph true and false with an inner-circle cut-out, sectors drawn by vertex colour and by stencil fill, and titles and annotations drawn on top. Matching output across these shows the renamed calls map to the same renderer behaviour.